The tests that check closing the main form closes its SQLite connection each read the form's private sqlConnection1 field with their own copy of the same reflection code. I want that lookup written once and shared, so the test files stay shorter and a field rename needs one fix.

Right now TaggerTests.MainClosingClosesTheConnection reaches into frm_Main with GetType(frm_Main).GetField("sqlConnection1", NonPublic Or Instance), casts the result to SQLiteConnection, and then asserts the state is Closed after ButtonX2 is clicked. FrmMainTests.ClosingClosesTheConnection has the identical line. Both files import System.Data.SQLite and System.Reflection only for this. I'll put a ConnectionOf(form) function in the shared FormTestHelpers module. It uses form.GetType() rather than a hard-coded frm_Main, so it works for whichever main form class a test project has. Then both tests call it.

With the helper in place, the two imports in each test file are no longer used and can go. I should check that nothing else in those files still needs System.Reflection or SQLiteConnection. The helper returns the raw GetValue result typed as SQLiteConnection, so it relies on an implicit conversion, which probably needs Option Strict off there. The tests keep asserting exactly what they do now: the form is disposed and the connection is Closed.